The top-label message window picks which queued system message to show from groups keyed by a sort value. Today it ends up with whichever non-empty group the dictionary enumerates last, not the highest-priority one. It should consistently show the first message of the lowest-sort non-empty group.

Right now the loop over processMsgLevelList.Values overwrites selectSysMsgIndex for every non-empty group. The result is the first index of the last non-empty group in enumeration order. A Dictionary makes no promise that enumeration follows key order, so the chosen message depends on insertion and removal history, not on the sort value. The existing comment even admits this.

I'll iterate over the key/value pairs and track a running minimum. I start it at int.MaxValue and update selectSysMsgIndex only when a group is non-null, non-empty, and has a key strictly below the current minimum. I'm choosing this over switching to a SortedDictionary because that would change the type elsewhere, and this fix stays local to the loop. If no group qualifies, selectSysMsgIndex keeps whatever it held before the loop, as it does today. A group keyed at int.MaxValue would never be picked, which is probably fine but worth noting. A test should build groups inserted in non-sorted key order and check that the lowest-key non-empty group's first index wins. It should also check that empty or null groups are skipped.